The header layout code in MainWindow reserves extra slack for hidden header icons whose widths are estimated rather than measured, and it does so with a bare literal 8. I want that reserve expressed as a named value so its purpose is clear and it can be tuned in one place. How the header decides to collapse must not change.

When the header computes `hiddenIconWidths`, it sums the widths of measures that are not visible. If any hidden measure is not `measured` and its width comes from the fallback estimate, it adds a fixed 8. The comment above explains that this is slack against an inaccurate estimate. Because it is a bare literal, nothing ties it to any other header spacing, and someone tuning it has to find this one expression. I'll replace the literal with a named constant, `HeaderIconReserve`. The value stays 8, so layout behaviour is unchanged.

I need to declare the constant in this class, since nothing else provides it. I'll leave the nearby `+ 24` next to `HeaderLogo` as it is, because it means something different. I can also shorten the comment so it explains the reserve rather than repeat the number. A layout test should check that the header with fallback-estimated hidden icons still switches modes at the same widths as before.